String lookups for translated text go through a helper whose name, TalsaRix, says nothing about what it does. The sync planner, sync windows, schedule views and other places all call TalsaRix.Localized, so anyone reading or searching the code cannot tell these are localization lookups. Give the localization entry point a plain, descriptive name and have every caller use it. Nothing the user sees should change: the same keys resolve to the same translated strings and format the same way. This is a readability and maintainability cleanup across the codebase, not a behaviour change.

In the sync code, the step that gathers a table's losses builds user-facing lines by calling TalsaRix.Localized with keys such as Sync_policy_x, Sync_row_level_security, Sync_forced_row_level_security, Sync_statistics_x, Sync_publication_x and Sync_partitions_and_rows. Most of these are passed through string.Format with a name or a list of names. The security-definer owner note does the same with Sync_security_definer_owner. The lookups work. The problem is that the class name gives a reader no hint that it handles localization, and it appears across services, windows and schedule views.

I'm going to give the class a clear name, Localizer, and change every call site to match. A wrapper that forwards to the old name would leave two names in use and keep the confusing one around. A global using alias would hide the rename instead of making it. A straight rename keeps one obvious entry point. Only the type name changes. The method stays Localized and keeps its signature, so the keys, the format arguments and the surrounding logic all stay as they are. That includes the lost() calls, the publication filter, the partition listing capped at 5 names through Lines.Names, and the owner-change loop.

The risk is missing a call site. Since the old type name will no longer exist, any reference I miss becomes a compile error, which the build will catch. Non-C# places may also use the name, such as XAML markup extensions, reflection, or resource-generator settings that point at the class. Those probably need a search, because the compiler won't catch them. Code that passes raw keys through Localized, like the schedule Problems mapping, should keep working because the lookup itself is unchanged.

No behaviour changes, so tests mostly need to keep passing as they are. Where a test calls the old class directly, it has to be updated to the new name. A useful check is one that resolves a sample of keys, for example Sync_publication_x formatted with a name, and confirms the text is the same as before. Running the full build and the existing sync and schedule tests shows that every call site was updated.